The option toggles in OptionManager stop the build when they try to tell the server about a changed setting. The setting pushed is one of login push, online-status visibility, friend-only matching or targeted ads. Each call passes a BowlingKingCommon.eActorOptionType value straight to BKNetwork.Instance.ChangeActorOption, and that method's signature no longer accepts it. Toggling these options should still save the choice locally and still send the new value to the server as "True" or "False". The four calls need to match the networking layer's current signature.

Each toggle handler in OptionManager does two things. It writes the setting to PlayerPrefs where it has a key, such as "myonlinepush" or "challenge". Then, when sendToServer is set, it calls BKNetwork.Instance.ChangeActorOption with an eActorOptionType member and isOn.ToString(). The networking class is being reorganised as a partial BKNetwork that wires its stub handlers in InitStub. ChangeActorOption there probably takes the option type as a raw byte, matching what the proxy puts on the wire, so an enum argument no longer compiles. C# has no implicit conversion from an enum to byte.

I could add an overload on BKNetwork that takes the enum and casts inside. That would mean touching the networking partials for a conversion only these callers need. The lighter choice is to cast at each call site with (byte)eActorOptionType.X. The casts are plain to read and the handlers keep their behaviour. The value string is unchanged, so the existing comment still holds: bool.ToString() sends "True" or "False", which SetOption parses back with bool.TryParse. I still need to check that eActorOptionType's underlying values fit in a byte. The enum's declared type needs a look, but a small set of option ids almost certainly fits.

All four handlers get the same treatment: LOGIN_PUSH_RECV, SHOW_ONLINE_STATUS, BLOCK_USER_MATCHING_ONLY_FRIEND and VIEW_TARGETED_ADS. The targeted-ads handler keeps setting m_isTargeted_AD and calling AdManager.SetGDPRForMoPub after the send. I should search the project for other ChangeActorOption callers that pass the enum. A test should check that each toggle sends the right numeric option id together with "True" or "False".